Two things break after certain player actions. The camera stays letterboxed after the screen goes back from an odd aspect ratio to the design size. On the grill, dragging a wrap over one spot and then away still leaves a slot chosen, as if slot 0 were picked, and the highlight does not follow the hovered spot. The camera should fill the screen again, and the grill should show which spot is targeted and clear it on leaving.

Target_screen only writes camera.rect when the aspect ratio differs from the design one. With no else branch, going back to 1920x1080 keeps the old narrowed rect. I give it an explicit full Rect(0, 0, 1, 1) for the matching case. The existing screen test in HelperTests should end by checking Camera.main.rect after the "screen 1920 1080" step.

For the grill, shader_trigger turns its own gameObject on and off. That object is also the marker the scene adds to shawema_shader. Turning it off probably kills the trigger itself. On exit, put_number is set to 0, which is a real slot number, so a release after leaving would still target slot 0. The grill's own exit handler uses -1, so I match that. Each spot gets a separate inactive glow child that is added to shawema_shader, and the trigger toggles shawema_shader[number]. The test moves onto GrillSpot1 and expects put_number to be 1 and shader[1] to be active. It then moves away and expects put_number to be -1.